The map page and its view model both refer to types that are defined in more than one place. These include the event argument types, the coordinate-type and point-type enums, and several BLL and view-model names. Because of the duplicates, the code either does not compile or reads as ambiguous. The code should resolve to a single, clear definition of each type, with the map page's behaviour unchanged.

The map page handler RemoveRangeMapTextByTextIds takes its argument as Events.MapPinEventArgs.RangeMapTextEventArgs. That is a relative path which now probably sits alongside a RangeMapTextEventArgs that Com.Caltadex.App.Events brings in. The file also imports namespaces that either are no longer used or introduce clashing names: App.Tools, ConstructApp.Events, App.ViewModels.Models, App.Enumeration, CommonModel, Models.BaiDuMap and the SurveyTask EO namespace. BaiDuMap is the worrying one, since a BaiduMapViewModel may exist in two namespaces. I'll drop those imports, alias BaiduMapViewModel to the ConstructApp.ViewModels type, and refer to RangeMapTextEventArgs through the App.Events import. That is easier to follow than fully qualifying every use, and it matches how the view model pins its BLL types with aliases.

The view model has to change in the same way. It switches from ConstructApp.Events to App.Events, aliases the BLL interfaces and classes explicitly, replaces SURVEY_COORD_TYPE.BD_09 with SurveyCoordEnum.Normal, and replaces DWDWENUMFORNEARP.corner.ToString() with PointTypeConsts.Corner. I still need to confirm that SurveyCoordEnum.Normal has the same integer value as BD_09 and that PointTypeConsts.Corner equals the string "corner". If either differs, the coordinate fallback and the corner validation would quietly change. A test should check both of those values and should check that removing range map text by id still works.